When I save with nothing left in my inventory but the Floor, and then reload, the items I had eaten or thrown away since the previous save come back. Saving should record the inventory exactly as it is, even when only the Floor remains, so a reload never brings back consumed or discarded items.

Right now the save routine skips writing "inv count" when the inventory holds a single entry named "Floor". The old comment treats that as an empty inventory and leaves the stored count as it was. The stored count is then stale. If an earlier save recorded several items, loading probably reads that old count and rebuilds entries that no longer exist. I still need to check how the load side uses "inv count" and whether the stale item keys get read.

The fix is to write inventory.Count every time, next to the other counts such as "degree count". I could instead delete the old item keys when only the Floor is left, but that is extra work, and an accurate count is enough if loading iterates by it. A count of 1 has to load cleanly back to just the Floor. The restart test should save after using up or discarding items and then check that they stay gone after reload.